The player can currently show only one kind of secondary-weapon image, with no way to say which image position or variant a weapon's sprite goes to. Player visuals should support more than one, so that new weapons can use them while existing weapons look exactly as they do today.

Right now every secondary weapon controller's setup calls m_Player.SetSecondaryWeaponImage(playerWeaponImage) with a single argument. That includes MachineGunController, PitchingMachineController, KillerSawController, ChainsawController, JetSkiMultiLauncherController and AutoGrenadeLauncherController. With only the image to go on, the player cannot tell which image position or variant the sprite is for. I'm changing the method on the player to also take an integer selector, and that has to happen first or none of these call sites compile.

I'd rather make the selector explicit at each call site than add an overload that defaults it. That way every weapon states its choice, and forgetting it shows up as a compile error instead of silently defaulting. All current weapons pass 0, which should map to whatever the player uses today. I still need to check in the player code that 0 really is that case and that out-of-range values are handled. The same call appears in the fuel-based and count-based controllers, so I'll search the project for any other callers. A test should confirm that each existing weapon, once set up, shows the same player image it did before.